In the server creation setup, typing a max props or max vehicles value above the limit or below zero resets the input field's text. The stored value, though, keeps its old number. It should instead take the clamped value shown in the field, so what the player sees is what the server uses.

Right now the props handler compares the parsed value against `max_props` and against zero. When the value is out of range it rewrites `max_props_input_field.text` and returns early, so `current_props` is never updated. The vehicles handler does the same with `max_vehicles`, `max_vehicles_input_field` and `current_vehicles`. The field then shows the limit while the stored count is still whatever was last valid, so display and state drift apart. One fix would be to leave the early return and assign the limit before it. Replacing the return with a clamp of the local variable is tidier, because the single assignment at the end then covers every path.

The two checks can't both fire for one value, assuming the max values are non-negative. Rewriting the field text might fire the change handler again with an in-range value, which is harmless, but whether that happens still needs a look. A test should enter a value above the max and one below zero for both props and vehicles, then check that the current value equals the max and zero respectively.